The user and audit tests check more than the screens rely on. The password-change test also covers employee flags, a wrong-password rejection and a login-state check, so its name says little about what it proves. The audit test checks a per-user log listing next to the date-range listing and the report. The tests should be narrowed to what the change-password dialog and the audit screens use, with names that state what each one proves, so a failure points straight at the affected feature.

Today OwnerSignsInWithTheRightPasswordOnlyAndChangesIt creates an owner with "first-pass". It checks that AuthenticateUserAsync returns the new id with IsEmployee false, rejects "wrong" and rejects an unknown name. It asserts the tuple from ValidateUserLoginStateAsync, and only then reaches UpdatePassword, after which "first-pass" must fail. Most of that is sign-in behaviour rather than password change. The session tests are being reworked at the same time, so those checks probably fit better there, or are not needed. That still needs a look before I drop them here.

I'll rename the test ChangedPasswordReplacesTheOldOne and add a summary tying it to ChangePasswordWindow. Before the change I keep two checks: that "first-pass" authenticates to the created id, so the later failure means something, and that an unknown name is rejected. The explicit "wrong" case can go, because once the password changes, "first-pass" is itself a wrong password and must return null. The checks that follow UpdatePassword stay as they are.

In the audit test I drop the GetUserAuditLogs count and rename it AuditActionsAreLoggedListedByDateAndSummed. Otherwise it keeps checking the same things. The Create entry carries the signed-in user's id and "added" details, and the Delete entry is logged with UserId 0. The window from two days back to one day back returns nothing, and GetAuditReport reports "Total Actions: 3". I considered keeping the per-user assertion alongside, but nothing in these tests ties it to a screen. Whether GetUserAuditLogs is still called anywhere is something I should check rather than assume.